The test helpers that drive the program's real Windows Forms screens under Mono and Xvfb are not reliable enough for the new form tests, which cover the main window, order detail and product screens. Forms that one test leaves open leak into the next. A dialog that a dialog step opens never gets answered, so the test hangs. Screens that host a WebBrowser can fail when a dialog disables them too early. I want many form tests to run one after another in the same process, each starting with no forms open. Nested dialogs must be answered, and a test must never hang on a dialog that is left over.

Today `Tela` starts a new STA thread for every call, runs the body on it, joins it and rethrows any error. Each test therefore gets its own UI thread, but nothing closes the forms the body leaves behind. `Application.OpenForms` is global, so those forms are still there when the next test looks for "new" modal dialogs. Under Mono I also suspect that creating a fresh UI thread per test fights with its single windowing driver. So I want one STA thread for the whole run. A static constructor on `Apoio` starts it as a background thread, so it will not keep the test process alive. It takes work from a `BlockingCollection<Action>`. `Tela` puts the body on that queue and waits on a `ManualResetEventSlim`. After the body finishes, whether it threw or not, the queued work disposes every form in `Application.OpenForms` and only then signals. That way the next test starts clean and an exception cannot skip the cleanup. The error is still captured and rethrown wrapped, as before.

In `Dialogos`, the tick handler currently calls the step directly. If the step opens another modal dialog, such as a product form whose Save shows a message box, that nested `ShowDialog` loop runs inside the tick handler. The timer then probably never fires again, so the inner dialog is never found. I will queue the step with `BeginInvoke` on the dialog, so the tick returns first and keeps polling. When more dialogs appear than there are steps, the handler sets `DialogResult` to Cancel and returns. I will also call `Close()`, so the extra dialog goes away instead of possibly lingering and hanging the test.

Mono's WebBrowser has no engine here, and it fails if its form is disabled before it has settled, which a modal dialog over it does. So the polling interval goes from 200 to 500 ms, which gives each dialog half a second before a step touches it. The comment will explain why. For a similar reason `Processar` pumps more: 25 rounds of `DoEvents` plus a 20 ms sleep instead of 10, so screens that load data on show have time to fill in.

The new tests are what should pin this down. They run several form tests in a row, and each sees only its own dialogs. One case nests a dialog, where a product edit saves and answers the resulting message box. Another invokes the entry point and closes the main window from a timer. A step that throws should still leave no forms open for the test after it. I still need to check that disposing forms which are already closed is harmless under Mono.